Clicking the delete button for one icon/label slot on a panel page currently wipes the saved icon and label images for every slot on that page. Only the clicked slot's files should be removed, so that users do not lose their other customized slots.

Right now the delete handler works out IdDevice ("Old" or "New" from the device type). It then loops i from 0 through 11, building the ICon and Txt png paths under PictureList for each index with the page taken from cbIcon.SelectedIndex. So every slot on the current page gets deleted. The user clicked one slot's button, and ColorSelectedText already holds which slot that is. The loop simply ignores it.

The smallest fix is to bound the loop to that one index, from ColorSelectedText to ColorSelectedText. The body stays as it is: path building, existence checks, deletion and any follow-up work inside. I could rewrite it as straight-line code, but keeping the loop leaves the rest of the block alone. I should check that ColorSelectedText really holds the clicked slot index in the same 0–11 range used in the file names before this handler runs. If it can be stale or out of range, nothing or the wrong file gets deleted. A test should save files for several slots, delete one, and assert the others remain.